Saving an address from checkout ignores the "ship to" and "bill to" choices, so a shopper cannot make a new or edited address their default. Ticking either option should leave that address as the only default of its kind, so shipping and billing use the intended address.

Today the controller's SaveAddress passes false, false to AddAddress no matter what the shopper ticked. Even if real values were passed, AddAddress would only copy the flags onto a brand-new Address. An edited address would keep its old flags. A new one would simply carry the flag without clearing it from the shopper's other addresses, which could leave two ship-to defaults. The billing branch then picks the first ShipToFlag address as BillAddressId, which is the wrong flag.

I'll stop setting the flags in the initializer. After the address is saved, and added to Db.Addresses if it is new, I'll call the existing ChangeDefaultAddress, with true for ship-to and false for bill-to. That helper probably already enforces a single default, so new and edited addresses follow the same rule. The controller has to pass shiptoflag and billtoflag through and read BillToFlag with a null-tolerant lookup. A test should check that exactly one address, Boston, has ShipToFlag after saving, and that a bill-to save leaves BillToFlag set.